PauseDownload and DiscardDownload each hold an identical copy of the code that aborts the current web request before taking the download lock, along with the same explanatory comment. That duplication makes the shared intent easy to miss and lets the two copies drift apart if one is edited later. The wanted outcome is for this abort-before-lock behaviour to live in one place that both methods use, with the read loop's comment pointing to it. Nothing about how downloads behave should change.

Right now PauseDownload and DiscardDownload both start by copying m_WebRequest into a local, calling Abort on it if it is not null, and only then taking m_LockObject. Both carry the same comment: a read that is stuck on a stalled server holds the lock, and aborting the request first ends that read with RequestCanceled, which frees the lock. The read loop inside the do block takes m_LockObject around each responseStream.Read, and its comment names PauseDownload and DiscardDownload as the places that abort a stalled read. The logic is correct. The problem is that it is written out twice.

I will move the snapshot-and-abort into one private method, AbortRequest, and document the reasoning there once. Both public methods will call it at the point where the inline code sits now, before the lock. Keeping the call outside the lock is the important detail. If the abort were moved inside the lock, a stalled read would keep holding the lock and Pause or Discard would deadlock behind it. The helper still copies the field into a local before the null check, so a concurrent change to m_WebRequest cannot cause a null dereference between the check and the Abort call.

The read-loop comment needs rewording so it points at AbortRequest and says that Pause and Discard call it before taking the lock. Nothing else has to change. For a test, pausing or discarding while a read is blocked on a stalled server should still return promptly, and the paused or discarded state should be recorded as it is today.